The phone book part of this module-specific AT client does not build. Its overrides for setting the SIM phone book storage type, reading storage info and listing supported storage types refer to the storage enum and storage info struct as if they were nested in cATClient. Those types live directly in the SOLRITOR.Communication.ATCOMMANDS namespace. The driver should compile against its base class again, with the same phone book behaviour, so it can be built and exercised with the rest of the AT command code.

The file already mixes two ways of naming these types. SetSIMPhoneBookStorageType, GetPhoneBookMemoryStorageInfo and GetSIMPhoneBookSupportedTypes write cATClient.eATClientPhoneBookMemoryStorageType and cATClient.sATClientPhoneBookMemoryStorageInfo in their signatures. The local storageInfo declaration does the same. Yet the same method body uses the bare names in `new sATClientPhoneBookMemoryStorageInfo()` and in the Enum.Parse cast. eATClientPhoneBookMemoryStorageType is declared at namespace level next to the other eATClient enums, not inside cATClient. So the qualified form names a nested type that does not exist, and the build fails here. The struct is probably declared at namespace level too, since the unqualified `new` resolves.

I could add nested aliases inside cATClient so the qualified names resolve. That would mean two names for one type, and these methods are overrides, so their parameter types must match the base declarations exactly. Dropping the `cATClient.` prefix is the smallest fix. It matches how the rest of the method already refers to the types. Only the type names change. The bodies, the storage-code parsing and the null initialisation of the out parameters stay as they are. I still need to check the base class declarations and any other drivers that use the same qualified form.

The enum now gains SIM as an alias of SM. Enum.Parse on the module's reported code still yields the same value, and an unknown code still throws, as the comment notes. A test could drive GetPhoneBookMemoryStorageInfo through a scripted in-memory port. It should pin down that a valid reply fills activeType and totalRecords, and that a malformed reply returns eErrorCodeSIMPhoneBook.ERROR.